When Office starts the Outlook add-in, no synchronization context is current. The test harness hides this by installing one before startup, so the tests miss how the add-in really starts. The harness should start the add-in with no context current, as Office does, and startup should still reach API preparation with a UI scheduler.

Today ThisAddIn_Startup passes TaskScheduler.FromCurrentSynchronizationContext() to PrepareApi. The harness makes that work by setting a plain SynchronizationContext before Runtime.Start. Office sets no context, and FromCurrentSynchronizationContext probably throws when none is current, so the real add-in would likely fail before PrepareApi runs. I'll have the harness save the current context, clear it, start the runtime, and then restore it. In startup, if SynchronizationContext.Current is null, I'll install a WindowsFormsSynchronizationContext. I'm not copying the harness's plain SynchronizationContext, because it doesn't marshal back to the UI thread, and PrepareApi keeps this scheduler as the UI's. The null check leaves any context that is already current in place. The harness comment says Office also raises events and buttons with no context, so those paths probably still need a look.

The test should show that startup now gets past the scheduler and into PrepareApi. Under Mono, PrepareApi then fails because WPF's Dispatcher.Invoke(Action) is missing. That failure is logged, so the test can pin it. It reads the private logStream field of the Logger behind LogSupport.LogWriter to get the log file's name. It opens the file with FileShare.ReadWrite, because the logger still holds it. Then it asserts the "ThisAddIn_Startup @ failed: Method not found: void System.Windows.Threading.Dispatcher.Invoke(System.Action)," text.